Several notifications that the NWNX player plugin sends to the client do not arrive intact. The client ignores or misreads some fields: the sound resref, the VFX apply position, the music-playing flag, fog colour type and fade time, the resman override, the DM palette tree, and the "from" value of the animated-value message. The payload keys these functions use do not match the keys the client reads for the same notification. Other server paths send the same notifications with different names. Each notification should have one field layout, whichever code path sends it, so plugin-driven effects behave the same as script-driven ones.

In PlayerPlugin, every notification is built as an anonymous object and handed to World.Output?.Notify or to Tell. The property names become the payload keys. Several of them are wrong. PlaySound sends `sound` for the wav. The VFX helper sends `applyPosition`. The music state sends `playing`. Both fog-color notices send `type` and `amount`. The resman override sends `apply`, `restype`, `resref` and `lifetime`. The DM palette dump sends `catalogue` and `nodes`, with `name`, `resRef` and `children` on the nodes. The animated-value message near the top sends `fromValue` and `toValue` next to `transform`, `type`, `duration` and `wrap`. Probably none of these match the client's decoder, so the values are silently dropped.

The cause is that each sender chose its own key names for a notification that has one consumer. The fog-color call in CreatureStateFunctions and the dm-palette call in DMRequests are being brought onto one shape as part of the same cleanup: `fogType`/`fadeTime`, and `kind`/`title`/`tree` with `n`/`r`/`c` nodes. PlayerPlugin has to produce exactly those keys. Otherwise the same notification arrives in two layouts depending on whether a script or an NWNX call triggered it.

Another approach would be to teach the client to accept both spellings. That keeps the drift alive and hides it. A shared typed record for each notification would prevent the drift structurally. But everything here is built from anonymous objects, so that is a larger refactor. I will rename the properties in place to the agreed names: `from`/`value`, `resref`, `pos`, `musicPlaying`, `fogType`/`fadeTime`, and `op`/`type`/`from`/`to` for the resman override. For the palette, `kind`, `tree` and `n`/`r`/`c`. The short node keys keep a whole palette tree small in the single message it is sent in.

Values and behaviour stay as they are. The fog notices still go out once for sun (type 1) and once for moon (type 2). They still mask to the low 24 bits, and the fade is still 0. The resman override keeps its length guard: resref 1–16 characters, lifetime at most 16. The sound still falls back to the PC when the emitter has no area. The palette still iterates Palettes.Kinds, and blueprint leaves still carry `cr` and `faction` unchanged. In the animated-value message, `value` is a shorthand property, so its key becomes `value`. I need to check that the client really expects `value` there and not `to`.

The client handlers for these notification names need a look to confirm they read exactly these keys. Any other server code that emits play-sound, the VFX message, the music state or resman-override probably needs the same alignment. I should also check whether the serializer on this path changes the casing, as GameServer now does with JsonSerializerOptions.Web for its spawn extras. All of the names here are already lowercase-first, so the casing should not change the result.

A test should capture what World.Output receives for each of these NWNX calls and assert the exact key set. For fog-color and dm-palette it should compare the PlayerPlugin output with the payload from the script function or the DM request for equivalent input, and require identical keys and structure, including nested `n`/`c` versus `n`/`r`/`cr`/`faction`. It should also pin down that 0x12345678 still serializes as 0x345678 under `color`.